When I narrow the decode alert's confirmation sources to just LOTW and restart, PAPER comes back. The saved choice doesn't stick, so alerts keep counting paper confirmations I turned off. The saved list should load exactly as I left it.

DecodeAlertSettings.Sources starts out as a list holding "LOTW" and "PAPER". Newtonsoft's default ObjectCreationHandling is Auto, which reuses an existing list and appends the deserialized items to it. So when Load reads a file containing ["LOTW"], the property ends up as LOTW, PAPER, LOTW rather than just LOTW. The user's narrowing is lost, and every save makes the list longer. I could remove the initializer and fill in defaults after loading. But that would make a genuinely empty saved list look the same as a missing one, and it would move defaults out of the property. Marking the property with ObjectCreationHandling.Replace is smaller, and it keeps the default for files that have no Sources key.

A test in OnlineTests should save ["LOTW"] and check that Load returns exactly ["LOTW"], which catches both the reappearing default and the duplication. It writes the real settings file. So it has to make sure AppSettings.SettingsFolder exists and restore or delete the file afterwards.